In the player selection panel, the block that sizes and tints each player's level bar stores the click ratio in a separate variable named `y`. That second name adds nothing and makes the bar logic harder to read. The code should use one clearly named value, and the bar's width and red tint must stay exactly as they are now.

Right now SelectPanelScript computes `ratio = ClickS / maxClickRate`, where maxClickRate is the player's Cracks[6]. It then copies that value into `y`, and `y` drives both the ImagePlayerLevel localScale (as `new Vector2(y, 1)`) and the Image color (as `new Color(1, 1 - y, 1 - y)`). Since `y` is only an alias, I'll drop it and pass `ratio` straight into the scale and the color. I'm not renaming `ratio` to something else, because it already matches the nearby comment explaining the quarter-width example. I'm doing the same kind of cleanup in GameManager, where the vague `xx` becomes `toolTime`.

Behaviour must not change. Width and tint come from the same expression as before, so a test or a quick play check should pin down that ClickS 50 over 200 still gives a quarter-width bar tinted (1, 0.75, 0.75), and that a full bar is still pure red. Edge cases such as ratios above one or a zero Cracks[6] behave exactly as before. They are untouched by this rename and probably deserve their own look later.